On a multi-monitor setup, opening this dialog can throw it onto another monitor. With a 1920x1040 screen at (0,0) and a 1280x984 screen at (1920,0), a dialog saved at (100,50) with size 1400x1100 gets shrunk to 1280x984 as expected, but is then moved to (1920,0), the second monitor. It should stay where the user left it, at (100,0). The size limit and the rule that keeps the far edge on screen should not change. Only the top-left corner should no longer be pushed past the leftmost or topmost screen origin. The doc comment's example needs the same correction.

`displaySize` loops over the screens. It keeps the smallest working-area width and height in `maxWidth`/`maxHeight`, and the largest X and Y in `maxLeft`/`maxTop`. The size is capped to that smallest area. If the far edge passes `maxLeft + maxWidth` or `maxTop + maxHeight`, the position is shifted back, as in `top = maxTop + maxHeight - rheight`. The final step is `Location = new Point(Math.Max(maxLeft, left), Math.Max(maxTop, top))`. That floor uses the largest origin, so with screens at X 0 and 1920 any left value under 1920 is forced to 1920. This clamp is what drags the dialog to the second monitor.

I'll keep the far-edge logic and the size capping as they are and change only the near floor. I'll track `minLeft` and `minTop` alongside the existing values. They are seeded from the first screen's `WorkingArea.X`/`Y` in the same `first` branch that seeds the width and height, then lowered with `Math.Min` for each later screen. The final `Math.Max` then uses those values. Seeding from the first screen matters even though a monitor placed left of or above the primary has negative coordinates. Starting the minimum at 0 without seeding would still work for negative origins, since `Math.Min` would lower it. But it would wrongly floor at 0 when every screen sits at a positive origin. With one screen the minimum and maximum origins are the same, so the result should not change. The existing note still holds: when the shift pushes the corner below the floor, the far edge may overflow instead. I'll update the summary example and the inline comment so they say the corner stays at 100.

Tests should pin down the documented case: 1400x1100 at (100,50) on those two screens gives 1280x984 at (100,0). They should also cover a setup with a screen at a negative X, where the dialog may sit at a negative left, and a single screen, where behaviour matches what it was before.